The multi-file scan export base class uses meaningless local variable names like `array` and `num` in its export loop and progress calculation. This makes the per-file filename lookup and the progress formula harder to read and review. The locals should get descriptive names that say what they hold. Behaviour, output files and progress values must stay exactly the same.

The export loop copies `FileNames` into a local called `array` and indexes it by `i` to get the filename for each export item. `ComputeProgress` stores `base.ExportItems.Length` in `num` and divides both `_index * 100` and `percentage` by it. The comments around these spots already explain the intent: one filename per export item, and an equal share of 0–100 per item. The generic names force the reader to work that out again. I am renaming `array` to `fileNames` and `num` to `itemCount`. I am not inlining `FileNames` into the loop, because the property is read once before the loop. Keeping a local preserves that single read, in case the getter builds a fresh array.

This is a pure rename, so nothing else in the class has to change. The same naming cleanup is probably worth doing in nearby classes too, such as `ExportPtsFormat`. A test should check that progress values are unchanged. The commented example is a good case: 4 items, index 1 and 50 percent gives 38. It should also check that each item is still written to the filename at the same index.